The Wi-Fi helper that reports the current connection labels its signal value as "RSSI", but the value it reads is the Windows signal quality percentage, from 0 to 100, not a dBm reading. The tuple it returns names that element Rssi. The success constant is named after RPC status codes, while the WLAN API returns Win32 error codes. These names mislead anyone reading or consuming the result. They could lead someone to treat the number as dBm. The naming should say plainly that the value is signal quality, and the success check should be named for what it actually compares against.

Right now `Current()` opens a WLAN handle, enumerates interfaces, and queries them for their current connection, stopping at the first one that answers. It reads the SSID length, clamped to 0–32, and the SSID bytes. It then reads an int at offset 576, which it calls `AttrRssiOffset`. The doc comment already says "signal quality 0-100", and the code keeps the value only when it falls within 0 to 100. Otherwise it returns null for the signal but still returns the SSID. So the behaviour is already built around a percentage, and only the names disagree. The same goes for `RpcSSuccess`: these WLAN calls return DWORD error codes where 0 means success, so a name like `ErrorSuccess` fits better.

My plan is to rename everything and leave the logic alone. The offset constant becomes `AttrSignalQualityOffset`, the local becomes `signal`, and the tuple element becomes `Signal`. I considered converting the quality to dBm so the old name would be accurate. That would invent precision the API doesn't give, and it would change what callers receive. The 0–100 range check, the offsets, the opcode, and the freeing of memory all stay exactly as they are.

Renaming the tuple element is the part that reaches outside this file. Any caller that reads `.Rssi` from the result of `Current()` has to switch to `.Signal`, or it will fail to compile. Callers that deconstruct the tuple by position keep working. I still need to search the project for uses of the result, and for any labels or log text that call it RSSI. A test, where one can run without a real adapter, should confirm two things. A quality outside 0–100 yields a null signal with the SSID still returned. A value within range comes through unchanged.